In the camera tween script, the field `flag` and the method `Temp` say nothing about their purpose: holding the main camera on `temp` until two seconds have passed, then letting it go. Renaming them would make the script readable without changing its behaviour.

Right now `Start` snaps `Camera.main` to the local position of `temp` and calls `Invoke("Temp", 2f)`. `Temp` sets `flag` to true. Until that happens, `Update` copies the local position and rotation of `temp` onto the camera every frame. Nothing is broken; the names just hide what is going on. I'll rename the bool to `cameraReleased` and the method to `ReleaseCamera`. The `Update` check becomes `!cameraReleased`, which keeps the same logic.

The real trap is that `Invoke` finds the method by its string name. If I rename the method but leave the literal as "Temp", it compiles fine but silently never fires, and the camera stays locked to `temp` for good. So the string and the method name have to change together, and the comment above the call should be updated to match.

Other code probably looks up this component with `FindObjectOfType`, which does not depend on these names. To verify, I'd check that the camera follows `temp` for about two seconds and then stops following it.